The ad manager's scheduling code uses throwaway names that hide what the values mean. In initialization, one local called `tmp` holds the raw string read from PlayerPrefs for both the house-ad and dialog-ad timestamps. In the two frequency checks, a local called `myTmpTime` holds the earliest moment the ad may appear again, and its `my` prefix makes it look like a field. Anyone reading the throttling logic has to work out what these values are. I want them named for what they hold. Behaviour must stay exactly the same.

Today initialization reads "KEY_LAST_HOUSE_ADS_TIME" from PlayerPrefs, defaulting to "0", into a string local named `tmp`. It parses it with long.Parse into `longTick` and builds `myLastShowHouseAdsTime` from it. Later it reuses `tmp` for "KEY_LAST_DIALOG_ADS_TIME" and parses again into `myLastShowDialogAdsTime`. The house-ad gate and the dialog gate each copy the last-shown time into a local `myTmpTime`, add `myHouseFreq` or `myDialogFreq` minutes, and return early while DateTime.Now is earlier than that value. Nothing is broken. The names just say nothing about the values, and `myTmpTime` looks like one of the class's `my`-prefixed fields, which makes the reader think state is being touched.

The fix is a rename and nothing more. The string local becomes `savedTicks`, because it is the tick count as stored in PlayerPrefs. Both `myTmpTime` locals become `nextShowTime`, because they hold the earliest time the ad may show again. That lets the comparison `DateTime.Now < nextShowTime` read on its own. I could split the reused string into two separate locals, one per key, but reusing one variable is harmless, and keeping it keeps this a pure naming change. I could also inline the construct-then-AddMinutes pair into one expression. I'm leaving that alone so the structure, and so the behaviour, stays obviously the same. `longTick` already describes its value, so it stays.

Scope is limited to the locals. The PlayerPrefs key strings, the "0" defaults, the `KEY_APPIRATER` read with its default of 7, the long.Parse calls, the strict less-than comparisons, and the way the dialog check stores DateTime.Now back as ticks all stay exactly as they are. The existing comments about tick 0 making the first house ad due immediately, and about the 120-minute example, still hold. Because these are method locals, nothing outside the file refers to them, and no other file needs editing. I do need to confirm that no other `tmp` or `myTmpTime` in the same methods would clash or be missed.

A test would only check that nothing changed. With no saved key, the first house ad and the first dialog ad are allowed. Right after a showing, both gates block until the configured number of minutes has passed. A dialog showing still writes its ticks to "KEY_LAST_DIALOG_ADS_TIME".